The scene builders bind server replies with bare numbers such as 600 and 7. No one can tell which message family or request a reply belongs to, and the bindings break without notice if the protocol numbering moves. Bindings should refer to the shared protocol definitions so they stay readable and correct.

Right now the login scene's ClientBehaviour gets its reply handlers from Bind calls with a hardcoded 600 as the message group, plus small integer sub-IDs: 1, 3, 14 and 7 for register, login, try-play and channel-select. The same 600 shows up in the new-player and player scenes, and the achievement panel uses 4300 with sub-IDs 1 and 3. Because these are magic numbers, nothing ties them to the constants the networking layer uses. I'll use SocketHeadInfo.CliGameWorld_MessagePack for the group, since that is probably the same constant the socket code reads when it dispatches.

For sub-IDs that have a request constant, I'll write the ACK as the request plus one. Channel-select becomes Protocol.GW_CHANNELSEL_REQ + 1, and the achievement ACKs become the ACHIEVEMENT_BASE request values plus one, cast to int. This keeps request and reply paired in the code. Register, login and try-play keep their literal sub-IDs until matching request constants are confirmed. A good test is that every binding still resolves to the same integer pair as before, for example that GW_CHANNELSEL_REQ + 1 still equals 7.